Two PLC models decode timer and counter instructions (operator IDs 1019–1023, 1033, 1034) with separate private copies of the same logic, and the copies have drifted apart. The PLCValteren copy skips 4 bytes after the preset. The other model's copy adds no trailing bytes, places its mnemonics by byte index instead of program address, and never advances the program address. Timer and counter decoding should be shared and behave the same on both models. The only per-model difference should be how many bytes each encoder writes after the preset, so later mnemonic addresses stay correct and one fix covers both.

In PLCValteren, TimerCounterToMnemonics reads the device number from bytes 4–5 of the instruction and builds the T or C operand. It then reads the preset with GetMnemonicOperand. A preset whose type is the device itself is treated as a constant, whose value comes from the timer or counter information block at allocNo * 2. The method adds a fixed 4 to the preset size, copies the instruction and preset bytes into two mnemonics, and advances both index and programAddress. The other model has its own private method with the same purpose. It creates mnemonics at Point(index, 0), copies only the bytes GetMnemonicOperand reports, and moves index but never programAddress. On that model the recorded address of everything after a timer or counter is probably wrong.

The logic is identical except for the trailing byte count and the address handling, so I'll move one copy into the shared base class as a protected method. It takes the number of bytes the encoder writes after the preset as a parameter. PLCValteren passes 4, which keeps its current behaviour; per the comment I'm writing, that is probably the FC4A encoder. The other model passes 0 and also has to start passing programAddress in. I considered making the padding a virtual property per PLC. The call sites are already per-model switch statements, though, so a plain argument is simpler and easier to read. I'm keeping PLCValteren's version rather than the other one because it tracks programAddress.

For the other model this changes behaviour, not just structure. Its mnemonics will now be placed at programAddress rather than index, and programAddress will advance past each timer or counter. I need to check that nothing there relied on the old positions, such as code that maps addresses back to rungs. Both PLCs must still reach counterInformationData, timerInformationData, GetMnemonicOperand and m_SymbolTable from the base class. That probably holds, because both copies already used them, but it is worth confirming.

Tests should decode a timer with a constant preset and a counter with a register preset on each model. Each test should check the T or C operand, the preset text, the MachineCodeBytes of both mnemonics, and that index and programAddress advance by the instruction size plus preset size plus padding. A test on the zero-padding model should confirm that the instruction after a timer starts at the right address.